When a user opens an encrypted file and edits the decrypted copy, the changes are never written back into the encrypted file. The plaintext copy also stays on disk after sign-out or session end. Edits should be encrypted back into the original file, and the copy should be wiped when the session ends.

StartSignIn wires up the sign-in page: it creates an IdentityViewModel, sets its log-on handlers, and adds a SessionNotify command that reacts to UserLoggedOff. Nothing subscribed to session notifications handles opened files. So when a session ends, changed copies are not encrypted back, and the copies are not removed. The engine probably already has a handler for this work, SessionNotificationHandler. The window program never connects it, which would explain the gap.

I'd rather register that engine handler than rewrite its logic inside the window's own callback. I'll add one more AddCommand that resolves a new SessionNotificationHandler through TypeResolve and forwards each notification to HandleNotificationAsync. I'll register it next to the existing UserLoggedOff command and leave that command as it is. I'll also update the doc comment. A test should call StartSignIn, encrypt a file, open it with a launcher that stays open, and write new content with a later write time. It should then send SessionEnd and check two things: the copy is gone, and the encrypted file decrypts to the new text.